When a zip extraction fails, because the archive is missing or an entry cannot be written, `zipClass.Extract` still reports completion at 100 through its progress callback. Callers then treat a broken or partial extraction as finished. A failed extraction should report no completion at all.

Right now `Extract` wraps the whole job in an outer try/catch and each entry write in an inner try/catch, and both swallow the exception. The `processCallBack.Invoke("", 100, tool)` call sits after the outer catch, so it runs whatever happened: a missing archive, or an entry whose file cannot be created. I could add a failure value to the callback, but every caller would have to learn it. Staying silent on failure fits the existing contract with less churn. So I track a `written` flag that the inner catch clears, and I report 100 inside the outer try only when it is still set. An exception from opening the archive then skips the report naturally. I also update the class summary to say this.

The test should pin down both failure paths and leave `done` at 0. The first is a nonexistent `missing.zip`. The second is a target where a directory already occupies an entry's file path. Because the target gets a trailing backslash, which on Linux is part of a folder's name, that path is probably `blocked\sim/data/run.txt`. After both, the normal extraction must still report 100 and the right tool.